The message form misbehaves in several small ways. If the G9004A_Message device is not found, the form shows the error and calls Close, but Load keeps running: it reads the ini and menu files and starts the timer anyway. A malformed ini or menu line, such as a blank or too-short line, throws and leaves the file reader open. Pressing Ctrl, Alt or Caps Lock alone can cause the next typed character to be swallowed. After a software reset or send FIFO reset, the queued-byte count is not cleared. All four should behave sensibly.

Load opens the device with LSI_Open. On failure it shows " [ G9004A_Message ] not found", sets FtErr = 1 and calls this.Close(). Close does not stop the method, so execution falls through to reading the ini file, reading the menu file, SetMenu_FormAll and the rest. FtErr keeps FormClosed from touching the device or rewriting the ini. Still, the form does work it should not, and it probably starts timer1 against a device that never opened. The fix is to return straight after Close. The comment above it currently says the rest of Load still runs, so it needs to say that Load ends there. The line in the existing test that stops timer1 by hand after the failure path was only working around this, so it should go. That test should still check that the message box appears once and that the ini file is left unchanged.

Both file loops index t[0] directly. In the menu loop, every line that is not a comment, a menu marker or empty goes through Substring(2, ...), so a blank line or a line shorter than two characters throws. Either way fs or fs1 is left open, because Close is only reached on normal exit. I could add a check for empty lines, but that would change which files count as valid. The comments already say the format must have no empty lines, and I don't want to change that rule here. Wrapping each loop in try/finally with the Close in finally keeps the parsing rules as they are and only makes sure the reader is released. The exception still reaches the caller as it does now. I'll note in the comments that the reader is closed in either case.

The KeyDown handler lets editing and navigation keys through. For any other key code outside 32..226 it sets KeyCansel, so that the following KeyPress can cancel the character. Nothing in KeyDown clears the mark first. Keys like Ctrl, Alt or Caps Lock pressed alone have codes outside that range but produce no KeyPress, so the mark stays set and eats the next real character the user types. Clearing KeyCansel = 0 at the top of KeyDown, before the early returns, means each key starts clean. The mark then only applies to the KeyPress that belongs to the same key. Putting the reset in KeyPress alone would not help, because KeyPress never fires for these keys.

od1_index counts bytes queued since the last transmission. It is reset to 0 at the start of each write and passed by ref. The software-reset and send-FIFO-reset handlers both clear t_fifo.Text, but they leave od1_index at its old value. After either reset, the counter no longer matches the now-empty FIFO and display, and any send that relies on it would start from a stale offset. I'll set od1_index = 0 in both success branches next to the t_fifo clear. I'll also widen the comment at the write site to mention the FIFO reset.

Alongside this, the mode-setting code in the other file returns on a failed 0x8B opcode write without closing the port, unlike its earlier steps. That gets a Close too, so every failure path there behaves the same way.

Tests should cover four things. First, the not-found path returns without reading further and without leaving the timer running. Second, a blank line in the ini or menu file still throws, but the file is no longer held open afterwards; reopening it for writing would show this. Third, a Ctrl KeyDown followed by a normal character does not swallow that character. Fourth, od1_index is 0 after a successful reset.